The inner loop in the YuanZhengSceneRewardBoxTable loader uses the generic names valuePair2 and value2 for each reward entry. Next to the outer valuePair and value, these are easy to mix up, and a reader has to work out what each one holds. The inner variables should have names that say they are one level-range bracket of a scene's rewards. Parsing behaviour must not change.

For each scene key, the loader walks a dictionary of entries. Each entry has a "level_range" list, copied into LevelRange, and a "daily_rewards" list, parsed into DailyRewards with one ItemData per element in source order. The outer loop variables are valuePair and value. The inner ones are valuePair2 and value2, which tell the reader nothing about what they hold. Since every inner entry describes one level range and its rewards, I'll call the pair bracketPair and the dictionary bracket. I'm not touching the outer names: value is the scene's collection of brackets and is readable enough.

This is a pure rename inside a single foreach. The only places that read the old inner names are the valuePair2.Value cast and the two index lookups, for "level_range" and "daily_rewards", so all three must switch to the new names. The casts, keys, loop bounds and existing comments stay as they are. The scope is local, so nothing else in the file or project should reference these names. A test would only need to confirm that a sample table still loads the same LevelRange and DailyRewards per key.